Some UI tests run the program's awaited jobs inside a message loop on the test thread. Under Mono these jobs often never finish, or they finish on the wrong thread. The cause is that Mono's Windows Forms synchronization context sends awaited steps to the first thread that ever made one, not to the test's own loop. The splash-screen device-selection test can also stall when a message box appears. After that test, the synchronization context it installs also stays in place. The tests should behave as the program does under Windows Forms: each awaited step comes back to the current thread's loop, and no stray dialog blocks the test.

At present RunOnMessageLoop installs a new WindowsFormsSynchronizationContext. A 50 ms Forms timer starts the job on its first tick (task = task ?? job()) and exits the thread once the task completes or 60 seconds pass. The splash-screen test installs the same context before its 200 ms user timer runs. On Windows this returns each await continuation to the thread's own message loop. Mono's context posts to the first thread that created one, though. In a test run that is often a different thread, so continuations either wait on a loop nobody pumps or run away from the controls they touch. The job then hangs until the 60-second cutoff, or it fails.

I'll write a small SynchronizationContext of my own. It creates a Control on the current thread and forces its handle with CreateControl. Post maps to BeginInvoke and Send maps to Invoke. That ties the context to this thread's loop on both runtimes. I prefer this to tweaking the existing context, because what goes wrong is which thread Mono's context targets. Only a context bound to a concrete handle fixes that. I'll also start the job by posting it through the new context, not from the timer. The job's first synchronous part then runs on the loop with the context already current. The tick only has to check that task is set and complete, or that the deadline has passed. The null check matters because the tick may fire before the posted start has run.

In the splash test I'll use the same context. The simulated user also needs to handle a message box. On each tick it looks in Application.OpenForms for a form whose type name is MessageBoxForm and closes it. Only when no such box is open does it carry on: select the listed sensor, then click "go on". Matching by type name is a bit fragile, but I don't have a public type I could match on instead. In the finally block I'll reset the synchronization context to null before link.Connect(). That stops the reconnect and any later tests from posting through a control whose loop has already exited.

A test should confirm that a job awaited inside RunOnMessageLoop completes well before the 60-second limit under Mono. It should also confirm that the splash flow reaches the main form even when a message box appears during selection. Finally, after the splash test the current synchronization context should be null again.